The candidate lookup handler in the APIValidacao screen is hard to read because of poor local names. The person-type variable is written `tipopessoa`, against the camelCase used by its neighbours. The request object is called `jsonSerializable`, which says nothing about what it holds, though it is reused for the state traffic authority request. The exception in the authority catch block is named `ecx`, which looks like a typo. I want these names cleaned up so the handler reads consistently. Behaviour must not change at all: the same request is built and sent, and the same error text is shown.

The handler parses the authentication and data-source types from ParametrosConfiguracaoINFO and fixes the person type to Candidato. It then builds a ConsultarRegistroINFO with the UF, the Renach (prefixed with the UF when not blank), the CPF and the post code, and serializes it with JsonConvert into `conteudo`. Later, when it builds JsonEntradaSolicitacaoDetran for the state traffic authority, it reads CPF, Renach and TipoEtapa from that same object. The names don't fit that role. `jsonSerializable` describes a property of the object, not what it is. `tipopessoa` breaks the camelCase used by `tipoAutenticacao` and `tipoFonteDados` next to it. `ecx` in the catch around the authority call reads like a mistyped `ex`.

I'll rename them to `tipoPessoa`, `consulta` and `ex`. I choose `consulta` because the object is the lookup request, and the type name is ConsultarRegistroINFO. It stays short and still reads naturally where the authority payload pulls fields from it. A longer name such as `consultaRegistro` would also work, but the handler already uses short names like `conteudo` and `response`, so `consulta` fits better. I'm not extracting the authority request into its own method or otherwise restructuring. That would widen the change past a rename and make behavioural review harder.

What has to change is every use of each old name. For the request object, that means the initializer, the SerializeObject call and the three reads in the authority payload: cpfCondutor, renachCondutor and tipoExame. For the exception, it means the assignment to lblErroLogin.Text. I need to check that `consulta`, `tipoPessoa` and `ex` don't already exist in an enclosing scope. C# rejects a local or catch variable that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather pick clean names up front. I also need to make sure the property `TipoPessoa` on the initializer is not confused with the local. Inside an object initializer the left side binds to the member, so `TipoPessoa = tipoPessoa` is fine. Nothing outside these locals is affected, because they are all method-scoped.

Since this is a rename only, the test is that the build succeeds and output stays identical. The serialized `conteudo` for a given UF, Renach and CPF should not change, for example UF "AB" and Renach "123456789" still give "AB123456789". A blank field should still serialize as null. The authority payload should carry the same CPF, Renach and TipoEtapa. A failure in the authority call should still show its message in lblErroLogin, with the error panel visible and focus back on txtRenach.